Some plots and conic drawings freeze the program or stop with an error. Fitting the world rectangle can spin forever when no stepping rule applies to an axis, such as a log plot whose world starts at zero. A parabola with an oblique axis hangs. A parabola lying wholly outside the world, or a hyperbola with one branch outside it, fails when drawn. Fitting should always finish and reach the data's largest point. Oblique or off-world parabolas should finish without drawing, and a hyperbola should still draw whichever branch is visible.

I'll start with AjustaRetrMundo. It grows ptr toward ptrMax with two while loops. On each axis it either adds a fixed step from kit.sizerdxy or jumps to the next power of ten, depending on the plot-type flags. If no branch applies on an axis, the loop body changes nothing and the while never ends. A log plot whose world starts at 0 probably hits this, but the real cause is general: the loop has no fallback. I want a final else on each axis that sets the coordinate straight to ptrMax, so the loop always ends and the rectangle reaches the largest point. I could clamp the flags up front instead, but a final else is local, can't miss a flag combination, and changes no case where a branch already fires.

The hyperbola drawing builds one Bezier point array per branch. It counts points with dir for the concave-right branch and esq for the concave-left one, then rounds count minus one up to a multiple of three and adds one. With a count of zero, C# remainder makes -1 % 3 equal -1, so the rounding gives 0 and then 1. The result is a one-point array that gets filled and handed to DrawBeziers, which probably rejects it because it needs 3n+1 points with n at least one. So a branch that lies wholly outside the world breaks the whole call, and the visible branch is never drawn. The same code appears in both the x-aligned and y-aligned cases, so both need the fix.

For each branch I'll skip the fill loop and the DrawBeziers call when its count is zero. I'll do this by adding the count test to the loop condition and wrapping the draw. CGerais.Ordena still runs on the tiny array; that probably does no harm, but it's worth a quick look. Each branch is guarded on its own, so one empty branch never stops the other.

The parabola drawing only builds points inside a branch for the axis-aligned cases. Later it sorts by axis, using yf == yv or xf == xv. With an oblique axis the code falls through the setup branch and goes on to a path that assumes alignment, and this is probably where it hangs. I'll make it return early in that case, so an oblique parabola ends without drawing. Supporting oblique axes properly is a larger task and not what I want here. A parabola fully outside the world has the same zero-count problem as the hyperbola, num becomes 0, so I'll guard the fill loop and DrawBeziers on num > 0 as well.

The loop fixes change nothing when counts are positive, because the extra loop condition is then always true. The stepping branches in AjustaRetrMundo that already fire keep their behaviour. The only new paths are the ones that used to hang or throw.

The tests need to pin down three things. First, fitting a MonologY world from an empty rectangle must finish. It should run on a background thread joined with a timeout, and its size should match the data extent. Second, an oblique parabola must return within a timeout. Third, a parabola placed entirely off-world must not throw, and a hyperbola with one branch off-world must still leave plotted pixels in the pen's colour on the bitmap. Timeouts turn a hang into a clean failure instead of a stuck test run.